The mini-game panel, the Dojo audio pause handler and MGAnimationPause still listen for the resume event on MiniGameMain. The event belongs with the pause menu that raises it. These listeners need to follow it there so that pressing Resume still shows the panel and resumes audio and animation.

Right now MiniGamePanelController subscribes Show to MiniGameMain.OnResume_Pressed in its subscribe block and unsubscribes it in the matching teardown. It does the same for the other static events: the end screen, the present screen and the two restart events. The resume event is moving to MiniGamePauseMenu, the menu whose button fires it. So every subscriber has to point there, or it will stop compiling or never hear Resume. The same swap applies in MGAnimationPause and the Dojo audio component. Both keep OnShow_PauseMenu on MiniGameMain, so only the resume event moves.

The events are static, and the comments in those files lean on that. Because of this, the += and -= must name the same source. Otherwise a destroyed listener stays attached, and that is why I change both lines together. I should still check the rest of the project for any other subscribers or invokers of the old event. A test should press Resume on the pause menu and confirm the panel shows again and animations and audio resume. It should also confirm a listener destroyed before that press gets no call.